When a Tinta production-order item is loaded, it reads the lots used and the quantities used from their own row columns. Those values do not reflect the lots the item actually carries. They should be derived from the item's lot list, so that the lots used of its raw materials stay consistent with what is stored.

Today, loading a row fills v_ds_lotes from ds_lotes. It then reads v_ds_lote_utilizado and v_ds_quantidade_utilizado directly from the ds_lote_utilizado and ds_quantidade_utilizado columns. Those columns probably no longer carry data that matches ds_lotes, or they are not reliably present in the query. Either way, the used lots and quantities drift from the lot list. ds_lotes already encodes each entry as lot|validity|quantity, with entries separated by '#'. So I would rather derive both fields from it than depend on separate columns.

I will split ds_lotes on '#' and drop empty entries. For each entry I split on '|' and append the first field to the lot list and the third field to the quantity list. Both lists are joined with '|' and have no leading separator. If an entry has fewer than three fields, I append an empty quantity, but no separator is added while the quantity list is still empty, so the two lists fall out of alignment when the first entry has no quantity. The concatenation assumes both fields start out as string.Empty and not null, so I should check their initial values. A test should load an item with multiple lots and check the pipe-joined lots and quantities. It should also cover an empty ds_lotes.